The item rewrite in SelectionForm still reports progress through AppSession.ProgressOverlay, but the session's progress indicator is now reached as ProgressPopup. That matches the accessor renaming elsewhere, such as Database becoming GetDatabase. The form should show, step and hide progress through the current member, so it keeps building and behaving the same.

Today, when showProgress is set, the routine opens the progress display with a maximum of GetResultsGrid.Rows * 2, passing empty strings and True, True. Inside the loop it calls Update(-1, String.Empty, False) once per row and calls Hide(True) after the loop. All three calls go through AppSession.ProgressOverlay. The session object's members are being renamed, so that name probably no longer resolves, and the form needs to follow it. The other forms are changing AppSession.Database to AppSession.GetDatabase in the same way.

I will only swap the member name to ProgressPopup and keep every argument. The maximum, the per-row -1 step, the flags and the showProgress guards stay exactly as they are. I will not touch the paired AccountingRules.ApplyChangesForChildren calls around the rewrite or the ordering of Hide before the closing False call. I also need to check that ProgressPopup exposes Show, Update and Hide with these signatures, and to search the project for any remaining ProgressOverlay references. A test should confirm that, with showProgress on, the popup opens with twice the row count and gets one update per row. It should also confirm the popup is hidden before the children changes are closed.